The portal's metric service client is built through an app-client factory with a fixed core app id and no user or tenant context. Metric calls should authenticate with tokens from the identity service and carry the current tenant, in line with the updated client libraries.

Today the metric client registration looks up 'MetricService' in the service catalog and throws an InvalidOperationException if it is missing. It then calls MetricServiceFactory.CreateAppClient with the URL, WellKnownAppIds.Core and the resolved IRequestHandler. That path authenticates as a fixed app and knows nothing about the calling user or tenant. The client library appears to be moving to an options-based shape. Elsewhere in the project the options property becomes InnerHandler instead of RequestHandler, so I expect the factory path to be going away.

I'll construct the client directly. It gets an authentication client that points at the catalog's "IdentityService" URL, uses the "SystemClientId" setting, and takes the resolved IUserContextProvider as UserContext. The metric options take the metric URL, those tokens and an ITenantProvider, and IRequestHandler goes in as InnerHandler. The missing-address guard stays as it is. The identity lookup probably has no matching guard, so I need to check what GetService returns for a missing entry. ITenantProvider must also be registered in the container. A test should resolve the metric client and confirm it gets the catalog URL, the tenant provider and the request handler.